When a Versandstrasse package is sent and archiving one of its documents fails, the send carries on as if nothing went wrong. The package can end up marked as sent even though the archive never got it. A failed archive upload should make the send fail with an error and leave the package unsent, so it can be resent later.

In the Versandstrasse send path, the loop over the package's documents calls ArchivDocFromDatabase and stores the result in r, but never looks at it. A refused upload therefore does not stop the send, and the package probably goes on to be flagged versendet. I'll check r. If it is a NegotiatedContentResult<string> with a status other than OK, I return it straight away, so the caller sees the archive's error status and the package row is not updated. I'm checking that concrete result type rather than adding a new error channel. ArchivDocFromDatabase probably reports failures that way, but that needs a look. Nearby, ArchivSBDoc can return a null response, so I'll fall back to an OK content with the ILResponse. The ".PDF" extension comparison also needs fixing. The error-flag updates on OnDoc_Versandstrasse_paket should only run when paketid is non-empty, since otherwise the SQL ends in a bare "where id=".

The test stores a two-document package and then blanks $.finaldoc in its stored JSON, which the archive refuses. It then posts API/Send_Versandstrasse with that paketid and checks two things: the response is 500, and versendet is still 0.